Two input and floor bugs need fixing. Asking for the floor height under a point at x 0, z 0 gives a wrong answer, even though a Map collider lies right below; other points work. Tapping an avatar on screen should select it and should not also count as a click on the map, but today a real tap does not reliably do this. The avatar check only passes because the test sets the picked avatar by hand. Both bugs break basic movement and selection.

CSceneManager keeps a ring buffer, rayResults, which getFloorYByHeight overwrites by index. Its constructor fills every slot with Vector3.zero. A slot seems to be matched against a query by its stored coordinates, so an unused slot probably looks like a cached answer for the point 0, 0 and returns 0 without casting a ray. The fix is to fill unused slots with DOWN_MIN in the compared component so no real query can match them. I prefer this to adding a separate "used" flag per slot, because it leaves the lookup itself unchanged. I still need to check that DOWN_MIN can never be a real query coordinate. The test places a Map-layer box with scale 1 at height 3, so its top is at 3.5. It asks getFloorYMoveHeight at 0, 0 and at 0.5, 0.5, both from height 10, and expects 3.5 each time. The first query pins the bug and the second is a control.

For the avatar tap, the old test called COnClick.SetClickAvatar directly and so never exercised the real path. The likely cause is update ordering. COnClick probably runs before CUpdatework and CRayCastManager have found the avatar's controller on the Avatar layer. It then misses the pick and treats the press as a map click. Giving COnClick execution order 100 in Boot.CreateMain matches the project's intended script order and avoids a special case inside COnClick.

The new test creates avatar 2 with a capsule and waits a few frames. It then presses the mouse at the screen position of the avatar's position plus up. It asserts that selected is 2 and that ava_move.maps stays at 1, which pins both the selection and the absence of a map click.